The generated data-access classes for each table (the EC_HISTORY one and its sibling table classes) are full of casts that do nothing. Every lookup into the table schema's Fields collection is cast to FieldObjectDefinition, even though the lookup already yields that type. The typed lists passed to ArrayList are also cast to System.Collections.ICollection first. This noise makes the generated code harder to read and hides real type mismatches among redundant-cast warnings. The goal is cleaner generated classes with identical behaviour: the same SQL text, the same parameters and the same returned collections.

In this class, each query builder (Load, the count/select path, LoadBy, LoadLike, Update and Insert) follows one pattern for every column. It checks _TableObjectSchema.Fields.ContainsKey for the column name. It then pulls the entry out with an explicit (FieldObjectDefinition) cast into the local field, and passes that to GetParameter alongside the backing value. The untyped LoadBy and LoadLike overloads call their typed counterparts, get a List<EC_HISTORY>, and wrap it with new ArrayList((System.Collections.ICollection) objs).

The casts would only matter if the schema's field collection handed back plain objects. Assigning straight to field only compiles if the indexer already returns FieldObjectDefinition. Every other table class I am touching makes the same simplification, so the cast is now an identity conversion on every lookup. The ArrayList cast is redundant for a different reason. List<T> implements the non-generic ICollection, so the ArrayList(ICollection) constructor accepts objs directly.

I am dropping the casts rather than reaching for var or rewriting the lookups as TryGetValue. The blocks are deliberately uniform: the ContainsKey check, then the fetch, then the WHERE/AND or SET/comma bookkeeping. Comments in the file say they can be reordered or dropped freely. Keeping the assignment to the explicitly typed field local changes one token per block and leaves that structure intact. Collapsing ContainsKey and the fetch into one call would be tidier, but it touches the control flow of every block. That goes beyond removing noise.

Behaviour should not move at all. An identity cast cannot throw, so no new exception path appears and none goes away. The Update and the earlier key-matching path fetch Fields["EC_ID"] and Fields["TYPE"] in their else branches without a preceding ContainsKey. Whatever the indexer does for a missing key there, it does the same with or without the cast, so I am not touching it. The deliberate InvalidCastException from (EC_HISTORY) dataObj in the untyped overloads stays as it is. So does the null-skipping in LoadBy and LoadLike, where a sample with every field null selects every row. The ArrayList still receives the same elements in the same order, because the constructor copies from the same ICollection either way.

The same edit belongs in every generated table class: the ones keyed on EVENT_ID, on RMA_ID and RMA_LINE_NO, on QUOTE_ID and TYPE, and any others. They differ only in local names such as _tmpField, fld and fod. If these classes come from a template, the template probably needs the same edit, or the casts will return on the next regeneration. That still needs a look. I should also build with warnings visible and confirm nothing else assigns from Fields with a now-pointless cast.

Since this is meant to be a no-op, a test should pin down exactly that. For each builder, it should check that the command text and the ordered parameter list for a known EC_HISTORY instance are unchanged. That covers the WHERE/AND joining in Load, the skipped null fields in LoadBy and LoadLike, the SET/comma sequence in Update, and the parameter order in Insert. The untyped LoadBy and LoadLike should still return an ArrayList with the typed results in order, and should still throw InvalidCastException when handed a non-EC_HISTORY argument.